When a file upload fails every attempt during an FTP publish, the publisher ignores the failure. It goes on to the next operation and still counts the file's full size toward progress, so a broken publish can look finished. Separately, the publisher never closes the FTP responses for uploads, directory creation, directory removal or file deletion. Over a long publish this probably ties up connections and makes later requests stall or fail. A file that cannot be uploaded should stop the publish short of full progress, and every FTP response should be released once its status is read.

Right now the publish loop calls `UploadFile(filePath, path)` and throws away its boolean. It then calls `TaskCompleted(Convert.ToInt32(operation["size"]) - 1)`, which together with the later `TaskCompleted(1)` adds the file's whole manifest size to progress. `UploadFile` returns true only when the response status is `ClosingData`. Any exception is logged and treated as a failed attempt. So when it finally returns false, nobody acts on it, and progress still moves forward as if the file had arrived. That is how a broken publish can appear complete.

The simplest fix is to check the result and return from the loop as soon as an upload fails. Progress then stays below the total and no later operations run against a server that is already missing a file. I also considered letting the loop skip the file and carry on. But that uploads a partial set, and the progress total would still be wrong unless I counted differently. Throwing an exception would change what callers have to handle. The early return fits the existing pattern of boolean results. I still need to check how the caller reads the progress value, and whether it shows a stall or an error clearly enough when the total is not reached.

The second problem sits in four places: `UploadFile`, `CreateDirectory`, the directory removal and the file deletion. Each casts `request.GetResponse()` to `FtpWebResponse`, compares its `StatusCode`, and returns without disposing it. An undisposed FTP response probably keeps its control connection open until it is finalized. Over a manifest with many entries, that could exhaust the connections available to the host, and later requests would hang or time out. They might even fail and look like upload failures, which the new early return would now turn into an aborted publish.

Wrapping each response in a `using` block and returning the comparison from inside it fixes this. The status is read before disposal, and disposal still runs on the return path. The existing catch blocks keep their logging, including the `WebException` branches that print `StatusDescription` from `ex.Response`. I am leaving those branches as they are.

A test should check two things. First, when an upload fails all its attempts, progress stops below the manifest total and the operations after that file are never attempted. Second, when every upload succeeds, the total is still reached exactly, since the size arithmetic is unchanged. For the disposal change, a run against a server with many files and directories should finish without later requests stalling.